Two problems in the SAN configuration screen. First, after a CustomSAN is shown, the IP base and port base boxes, their labels and the base button stay visible when another SAN type is selected, so a user can change multicast bases for a SAN that does not use them. These controls should appear only for a CustomSAN. Second, when setting the Summit proxy configuration, a Macintosh client that cannot be reached is treated as writable and goes on to the proxy read. It should instead be listed with the write-filtered devices, as offline, so it is not touched.

When the details for a SAN are displayed, the branch for SANTypeEnum.CustomSAN sets ipBaseBox, ipBaseLabel, portBaseBox, portBaseLabel and baseButton visible and loads the stored IPBase and PortBase. Nothing hides them again. The comment above that branch claims baseButton_Click can only run for that type because the designer hides the button, but that is true only until the first CustomSAN is shown. After that, the controls carry over to any SAN selected next. I plan to add an else branch that hides all five controls. That ties their visibility to the type of the SAN currently displayed and makes the comment true. Hiding them in the designer alone cannot do this, because the same form is reused for each selection.

In SetSummitProxyConfiguration, each MacClient is checked with WriteFilterEnabled, and only a false result leads to the proxy read and the "needs setting" or "already set" lists. WriteFilterEnabled logs any exception and then falls through to return false. An unreachable device therefore looks like an answering device with the filter off, and the code tries to read and set its proxy. The catch block is where reachability is actually known, so I plan to return true from it after logging. The caller already sends true results to the write-filtered list, so the offline device is skipped without any new list or branch.

One edge case is a query that completes without throwing but does not report the filter as on. That path still returns false, so such a device still goes to the proxy read. I am keeping that, since the device did answer. I also need to update the comments: the summary of WriteFilterEnabled, the note at the call site, and the method summary that names the three lists. The message the user sees for the write-filtered list probably ought to mention offline devices too, and that still needs a look.

A test should cover both fixes. Display a CustomSAN and then a non-custom SAN, and check that all five base controls are hidden, so baseButton_Click cannot be reached. Then make WriteFilterEnabled throw for one MacClient and check that the device lands in the write-filtered group and no proxy read is attempted for it. Finally, check that a reachable device with the filter off is still sorted by its proxy value.